When a plugin answers enable-online-mode or remove-all-breakpoints with an error that is not a SystemErrorResult, such as a user-project error, the service throws NotSupportedException. The editor never gets a failed result for that command. The exception should stay, but the editor must still get a failed result, so the command does not hang unanswered.

In both fan-out services, the error branch of each plugin's trigger builds `Task.WhenAll(er.AsOption<SystemErrorResult>().ThrowIfNone<NotSupportedException>().Tap(...), mainTrigger.SignalError())`. The arguments are evaluated left to right. For any non-system error, ThrowIfNone throws while the first argument is being built, so `mainTrigger.SignalError()` is never called. The shared trigger is then never signalled as an error. Probably nothing sends the failed result back to the editor, and the command waits on a trigger that never fires.

The fix is to move `mainTrigger.SignalError()` ahead of the ThrowIfNone chain inside the same `WhenAll`. That way the error signal always starts before anything can throw, and the NotSupportedException still comes out of Handle, as the tests expect. I'd rather keep the throw than swallow it, because unknown error kinds should stay loud. The doc comment on EnableOnlineMode and the inline comment on RemoveAllBreakpoints need updating to say that the signal comes first.

A test should script a plugin that fails with UserProjectErrorResult and run both commands. It should assert that Handle throws NotSupportedException, and that the editor still receives a non-success EnableOnlineModeResult and RemoveAllBreakpointsResult within a bounded wait.